The table-definition classes still declare their columns with the old Hungarian-style FieldTypes values such as vtInteger and vtString. The column declarations should use the newer field-type enumeration instead, so the data-object layer reads consistently and stops depending on the legacy type names.

This class declares four static DataField members: PCIT_ID as an integer, and PCIT_DESCRIPTION, PCIT_LABEL and PCIT_FORMAT as strings. All four are built with FieldTypes.vtInteger or FieldTypes.vtString. The same pattern appears across the sibling definitions: the provider-conditions, payment-mode, interval-mode and LINESELECTGROUPS classes, among others. I am moving every one of them to DataFieldType.Integer, DataFieldType.String and DataFieldType.DateTime. Each member maps one to one, so no column changes its type, name or order.

I am keeping the declarations exactly where they are. Static initializers run in textual order, so the fields have to stay above the key and field lists that reference them. Otherwise those lists would capture null. The remaining definitions that still use FieldTypes probably need the same edit, and I should check whether anything else in the project still references the old enum. A test should confirm that each field keeps its name and its mapped type, and that the key-column list still holds all four non-null fields.